When a layer is deleted and the deletion is undone in the drawing example scene, the restored layer comes back but does not become the selected layer for the layer buttons. A colour tap afterwards goes to some other layer. After undo, the restored layer should be the one that editing actions apply to.

The undo of a layer deletion appends deletedLayer to doc.layers. It emits an AddLayerOC and a SelectLayerOC carrying deletedLayer.id, so the view shows the layer as selected. But the document's own selectedLayerId is never updated. Commands that read the selection from the document, such as the colour buttons, probably still target whatever layer was selected before. That mismatch between the view and the model is the bug. The fix is to set doc.selectedLayerId to the restored layer's id in the model, so the model agrees with what the output commands already tell the view. Changing the view layer instead would leave the model wrong.

The UI test should start DrawingExampleScene and tap X#3 to delete the top layer. It then taps UndoIcon, then R. It should assert that layer 3 turns red and layer 2 stays white, which checks both that the colour went to the restored layer and that layer 2 did not get it.